Today the JSON wrapper classes throw NotSupportedException from their enum properties even when reached through a base-class reference. As a result, base Equals, GetHashCode, ToString and serialization blow up on a wrapper. Only direct access through the wrapper type should throw, and base-typed code should keep working.

In this wrapper, Unit and DataType are declared as overrides of the virtual enum properties on ComponentHealthMetric, and both getters and setters throw NotSupportedException. Because they override, any base member that reads them, which the summary comment names as Equals and ToString, dispatches to the throwing version. The same pattern runs through the other wrappers: AxisUnit's Unit, Status, UsedFor, Feature, ResourceType, ServiceStatus, Algorithm and others. Declaring these properties with new instead of override means they throw only when the caller's static type is the wrapper, and base-typed reads hit the base implementation again.

I could instead stop them from throwing. But the wrappers are meant to reject typed access, and that contract should stay for direct use. The doc comments that describe the override behavior become false, so I drop them everywhere. A test should read these properties through a base reference without an exception, and get a throw through the wrapper type.